The pipe model in the canvas project cannot be loaded or constructed under Mono, where WPF is unavailable, because creating it immediately needs the WPF collection type behind its gradient format. The model should load without WPF while the gradient-format property behaves as before for WPF callers.

The class stores its gradient format in a `[NonSerialized]` field typed as `DoubleCollection` and fills it with a new instance in the field initializer. Every construction therefore touches WPF, and the field's type probably has to resolve whenever the class loads. That breaks Mono, where the rest of the model should load without WPF. I will type the field as `object` and create the collection in the `m_GradientFormat` getter on first read. The getter casts back to `DoubleCollection`, so the public signature is unchanged and WPF code sees no difference. The setter still goes through `UpdateProperty(ref _GradientFormat, value)`. I need to confirm `UpdateProperty` is generic so it accepts the `object` field.

Because the field is not serialized, a deserialized instance probably had a null gradient format before this change. Lazy creation also fixes that. One behaviour shifts: after the property is set to null, the next read returns a fresh empty collection instead of null. Only code that never reads `m_GradientFormat` avoids WPF. Other WPF-typed fields in the model need separate handling, as `DeviceVm` already does by storing its alignments as integers. A test should construct the pipe model without reading `m_GradientFormat`. It should also check that repeated reads return the same non-null instance and that an assigned collection is returned unchanged.